Several UI test files keep repeating the same long expression to collect every element of a kind on the current page, and each file has its own private helper for reading the server store under its lock. The tests should read as plain steps, with this plumbing shared through the harness instead of copied.

In this file, TakeEveryPhotoAsked and the Safety step both build a list the long way. They call FormsPlatform.Run around FormsPlatform.Walk(h.Page), select each Element, filter by StyleId "frameTakePic" or by CheckBox type, and call ToList. The other test files repeat the same pattern and keep their own Server helpers, and one also keeps a First helper. The harness is the right home for this: it already owns Page and Find<T>. So I am giving AppHarness an All<T>() that walks only the page, not the popups, and returns a List<T>. I am also adding Read(store => ...), which takes the Store lock for the caller.

Here the callers become h.All<Element>() with the same StyleId filter, and h.All<CheckBox>(), which is already a list, so ForEach still works. One thing to note is that the old code walked h.Page, not the popups, so the behaviour stays the same. These are test-only changes, so the existing tests passing unchanged is the check that they still behave as before.